The SocialLogin controller still imports its dependencies from the old SM.* namespaces, while those modules now live under BRITEVEX.*. The file's imports should match the rest of the codebase, so that it compiles and stays consistent with the namespace rename.

Right now the SocialLogin controller imports SM.AutofacExtensions.Controllers and SM.AutofacExtensions.Factories. It also pulls in SM.Contracts.Settings, SM.CommonViews.Popups, SM.Common, SM.EventBusExtensions.Commands, SM.EventBusExtensions.Params and SM.TextResources. It already imports BRITEVEX.Social.User and sits in the BRITEVEX.Mobile.SocialLogin.Controller namespace, so the file is half-migrated. The sibling controllers for StarDiceBonus, SlotoCards and PlayerProfile are moving the same modules to BRITEVEX.*. Once those namespaces are renamed, these SM imports probably stop resolving. The fix is to rename each import prefix one-for-one. The SF.Common.* and SocialNetwork.Features imports stay as they are.

The other controllers also rename string identifiers passed to _commandProxy.Execute and PublishSimple, such as "SM.Sharing" becoming "BRITEVEX.Sharing". PlayerProfile already calls "BRITEVEX.SocialLogin"/"LoginToFacebook", so I still need to check where this module registers its command names and bring any SM-prefixed strings in line. That part of this file is outside the stretch I'm editing. The main check is that the project builds. A smoke test should confirm the LoginToFacebook command still reaches this controller.